In the picture dialog, a gfx whose file is "b" gets more than one entry preselected when another file such as "bb" starts with the same name. That mismatch shows up in both the main and alternate lists. Choosing only an alternate picture also replaces the picture's original size with the alternate's. Only the exact file should be selected. The main picture's original size should stay intact, so saving writes the right file and size.

The stored file name has no extension, so the list entries are matched against it with name.StartsWith(selected), and the same is done for altSelected. With media "00001b" and "00001bb" both present, StartsWith also matches "00001bb.png", and two items end up selected. I compare Path.GetFileNameWithoutExtension(name) to the stored name instead. It is exact, and it still ignores whichever extension the file has. I also update the comment that mentions StartsWith.

The second problem is in the handler that loads a picture into a box. It reads ImageInfo for whichever box it is given and stores that as the original size. The size fields and bOK_Click compare against this value. When only the alternate is picked, the alternate's dimensions overwrite the main picture's, and saving can write a wrong size. I return early when the box is not EmbImage, placed after bLabels.Enabled is set so that still updates.

A test should create pictures b, bb and c. It should check that only "00001b.png" is preselected in EmbFiles, then pick c as the alternate and press OK. The saved gfx should be file="b" altfile="c", with no size attributes written.